A go-to-destination battle aim that leaves out the shipTypes setting currently accepts no ships at all, because the missing list counts as an empty one. An absent list should mean any ship type fits, so that aims without a type restriction work as intended.

Right now the constructor always wraps temp in a ReadonlyList<ShipType>, even when ships is null. In that case temp stays empty, so ShipTypes becomes an empty list. ShipFits already has a branch that returns true when ShipTypes is null, but its null check can never be true. With an empty list, Contains(ship.TypeOnServer) is always false, so an aim written without shipTypes rejects every ship that gets past the earlier check returning false.

The smallest fix is to make ShipTypes null when ships is null, which brings that existing branch back to life. The other option is to treat an empty list as "match all" inside ShipFits, but that would also change what an explicitly empty list means. I'd rather keep explicit-empty as "match none" and absent as "match any". I'll also update both comments. Anything else that reads ShipTypes probably needs a check for null-safety. Tests should cover three cases: absent shipTypes accepts any type, a listed type is accepted while an unlisted one is rejected, and an explicitly empty list rejects all.